A spread with no legs currently shows no Greeks or summed leg values. It should show zero, since an empty spread carries no exposure. The real-positions control also skips leg-less spreads entirely, so they never get expiration set or recognized. Both should be handled consistently.

Right now CalculateGreeks returns early when _spread.Legs.Count is 0, so it never sets _greeksDone and never accumulates delta, gamma, theta and vega. The Sum helper likewise returns null for an empty leg list, which reads as "a leg lacks the field" even though no leg is missing anything. An empty spread really has zero exposure, so I drop both guards. Sum's loop then runs zero times and yields 0. CalculateGreeks marks itself done and presumably publishes zeros. I'm updating the doc comment on Sum to state the 0-without-legs case. The null result stays reserved for a leg that actually lacks the field.

The real-positions control has the same bail-out on lrows.Length == 0. I'm removing it too, so leg-less spreads still get SetSpreadExpiration and RecognizeSpread. The Any check on null instruments is trivially false for an empty array. Whether SetSpreadExpiration copes with no legs still needs a look. Tests should pin down that an empty spread gives 0 from Sum and zero Greeks, and that a leg with a missing field still gives null.